The factory constructors of SpeechRecognitionListConstraint, taking commands and optionally a tag, activate through their own static helper methods. They do not use the shared activation path in the runtime object base class that other projected types use. The same is true of the grammar-file and topic constraint classes. The constructors should activate through that common base path and pass the default interface and agile marshaling. That keeps activation behaviour consistent and lets the per-class helpers go.

Right now each public constructor calls this(...) with the result of a private static helper, _Create_1(commands) or _CreateWithTag_2(commands, tag). That result then flows through some other constructor overload. So each class carries its own activation logic in those helpers rather than handing the factory call to the base class. The base class already takes a factory callback, the IID of the default interface, a CreateObjectReferenceMarshalingType and a WindowsRuntimeActivationArgsReference. I want these constructors to use that path, the same way the sibling grammar-file and topic constraint classes are being moved.

The base needs a reference to the constructor arguments. WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args) needs a real storage location, and a temporary inside a this(...) initializer cannot be passed by ref. So each public constructor packs its parameters into an args value, Create_1Args or CreateWithTag_2Args, and chains to a private constructor taking that value. That private constructor then holds args as a parameter it can pass by ref. The reference only lives for the duration of the base constructor call, so the unsafe wrapper does not outlive the frame. Each private constructor forwards its matching callback instance, Create_1.Instance or CreateWithTag_2.Instance. It also passes IID_Windows_Media_SpeechRecognition_ISpeechRecognitionListConstraint and Agile marshaling.

The args types and callback singletons have to exist on this class, probably in another partial part, and that still needs a look. The old _Create_* helpers should go if nothing else uses them. Tests should construct the class with commands alone and with commands plus a tag. They should check that the Commands and Tag values round-trip, and that the object behaves as agile. Null or empty command lists are worth exercising too.